In the column layout designer, dragging a header's edge to resize a column or column set does not work. Releasing the mouse button ends the drag as if it had been cancelled, so the new width is never applied. Headers also cannot be dragged to rearrange the layout. A column should be movable to an empty place in a set, and a whole set should be movable between other sets. Letting go inside the control should complete the resize or move, so the layout can be edited directly.

Right now a press near a header's right edge fills in `resizeInfo` from the column's or set's width. It then starts `DoDragDrop(this, DragDropEffects.None)`. Because no effect is allowed, the drag loop can only end in a cancel, so releasing the button never reaches a drop and the resize is never committed. I'll allow `DragDropEffects.Move` for the resize. I'll also override `OnDragOver` so the control reports Move for its own drags whenever `resizing` or `draggingHeader` is set. I'm keeping the drag loop rather than switching to mouse capture, because the control already routes resize feedback through drag events. Reworking that is more than the bug needs. A release outside the control still gets no effect and stays a cancel, which is what I want. Escape should also still cancel.

Header moving goes in a separate partial-class part of the same control. A press first runs a restricted drag that deliberately keeps DragDropEffects.None. That drag only detects when the pointer leaves the system drag box around the press. Only then does the real Move drag start, carrying a drag header image. So the None effect stays in exactly one place, as a threshold check.

Along the way, the grid helpers this file calls get readable names: `CreateHeaderFormatStyle`, `SetUpPaintEventArgs`, `PaintElement`, the base `DrawHeader`, and `JNSBA.BlendColors`. Their definitions and every other caller have to change with them. The header row's `bzd` now probably holds bounds rather than a point, so I'll set only its `Location`. That type change needs checking in the row class.

Tests should cover three things:
- Releasing inside the control after a resize drag applies the new width.
- Releasing outside leaves the width unchanged.
- Header painting still looks the same.